The record that holds a packed song's metadata uses placeholder field names such as Author, Description, Category, Label, Tag, Path, Code1 through Code11 and Count. Its owning archive exposes it as Catalog. Those names don't match what is stored: "Tag" holds the charter, "Path" holds the playlist, and the numbered codes are per-instrument intensities. Anyone reading the song loader or the tests has to map each name to its meaning in their head. The record and the archive member should be named for their real content, with no change to how the data is read.

EntryRecord.Read pulls a fixed sequence out of the header buffer. It reads Title, six more strings (Author, Description, Category, Label, Tag, Path) and then Notes. After that come twelve signed bytes, Code1 to Code12, then an Int32 called Count, then Comment, Width, Height and whatever follows. The names say nothing about the content. The meaning only shows up where the record is used. SongEntry.FromPackedFile casts the first eleven codes to Instrument by index to fill song.intensities, assigns Count to songLength, and passes Title and the six strings to Fill in title, artist, album, genre, year, charter, playlist order. The tests confirm this: they expect "Artist" in Author, "Charter" in Tag and "Playlist" in Path.

So the work is a pure rename. Author, Description, Category, Label, Tag and Path become Artist, Album, Genre, Year, Charter and Playlist. Code1 through Code11 become GuitarIntensity, BassIntensity, RhythmIntensity, GuitarCoopIntensity, KeysIntensity, DrumsIntensity, ProDrumsIntensity, GHLGuitarIntensity, GHLBassIntensity, GHLRhythmIntensity and GHLGuitarCoopIntensity. Count becomes SongLength. Code12 keeps its name because its meaning is still unclear to me, and a guessed name would be worse than an honest placeholder. Notes and Comment also stay as they are. On the archive, the Catalog member becomes Metadata, which is what it holds.

I could instead leave the fields alone and add comments or friendly wrapper properties. That would give two names for the same data, and every caller would still compile against the vague ones. Renaming the fields directly gives one vocabulary. The loader can then read as plain assignments, and its local array can be called intensities rather than codes.

What must not move is the order. Read has to keep exactly the same sequence of ReadString, ReadSByte and ReadInt32 calls. Only the left-hand sides change. Field declaration order in the class stays the same too, though nothing shown depends on it. In FromPackedFile the intensities array has to list the eleven values in the same order as before, because each index is cast to Instrument and a reorder would silently assign intensities to the wrong instrument. The same holds for the array passed to Fill. One side effect is that the record no longer has a field called Path, which probably removes any chance of confusion with System.IO.Path in code near it.

Callers that need updating are FromPackedFile, ChartSettings (which passes the archive's record to LoadEncoded), the TextureArchive construction and Read call, and both test classes. Other code probably reaches into these fields too, such as LoadEncoded's body or any UI or cache code that reads the record. I need to check for those before the build is clean. Anything that refers to these members by string or reflection would not show up as a compile error, so that also deserves a look.

For tests, the existing packed-data test already checks that the offset ends at data.Length, which pins the byte layout. It should keep its input bytes unchanged and only assert through the new names: Title, Artist, Charter, Playlist, empty Notes, GuitarIntensity of 1, Code12 of -1, SongLength of 42, the 100-character Comment, and Width and Height. The archive tests should read Title, Playlist, Checksum and Artist through Metadata with the same expected values. That shows the rename changed no behaviour.